Two things are wrong in the scene setup. The heal effect reuses the buff effect's pool, so healing shows the buff visual instead of its own "Heal" prefab. Skill objects get an Animator with no timed events, so skills never hit for damage or remove themselves. Healing needs its own effect that cleans itself up, and every skill needs damage and self-removal at the right moments.

Right now `skillCreate.healEffect = Pool(buff)` hands the heal slot the same prefab the buff effect uses. `SkillObject` adds an empty `Animator` to each skill. That `Animator` probably fires methods by name at set times through its `eventTimes` and `eventFunctions` arrays. Left empty, nothing ever calls `SkillDamage` or `selfDestroy`, so a skill never hits and never goes away. My fix is to build a separate "Heal" prefab with `SpriteRenderer` and `Destroyself`, give it a single `DestroySelf` event at 1f, and pool it on its own. Skill 1 is the long-lived unit skill, so its damage fires at 9.5f and it removes itself at 10f. Every other skill fires damage at 0.5f and removes itself at 1f.

I could fill in the two arrays by hand at each call site. Instead I am adding one small helper that takes (time, function) pairs, because the pairs are easier to read and the two arrays can't get out of step. The helper uses LINQ `Select`, so I need to check that `System.Linq` is already imported here. The function names have to match the receiver methods exactly, including case: `DestroySelf` for the heal effect, and `selfDestroy` and `SkillDamage` for skills. A test should check that healEffect and BuffEffect come from different prefabs. It should also check the event times and names for skill 1 against another skill id, and that each array has the same length.